The entry-side "other notes" search can assemble a fiscal document only when the caller has already loaded every related record. That means the note's registration and its classification, the payment form, the origin and destination cities, the company's tax rates, its accounting export settings and the company itself. There is no way to ask it for a note's fiscal document given just the note, the branch and the valid items. The other searches (purchase invoices, issued invoices, exit-side other notes) should offer the same kind of lookup, so callers can treat every note type the same way.

Today this class exposes a method that computes the discount total, rounded to 7 places, and it builds documents through `CriarDocumentoFiscal`. That builder takes eleven collaborators: the note, the registration, the classification, the payment form, two cities, the branch, the items, the tax rates, the export configuration and the company. Every caller has to fetch all of these from `_contexto` itself. The sibling searches need the same kind of public `Buscar` entry point, so I'm adding one here with the signature (note, branch entity, valid items) that returns a list of `DocumentoFiscal`.

Since the note object is already in hand, I'll do plain per-table lookups rather than the query-syntax join the purchase-invoice search uses. A join would only re-fetch the note from the database. The exit-side other-notes search also uses separate lookups, so this matches it.

Edge cases decide which lookups can fail. The registration (`Entidades`) and the company (`Empresas`) are required, so I use `First` and a missing row throws. The classification stays nullable, because the builder probably already handles a null there. Payment form, both cities, `Imposto` and `ConfiguracaoExportacaoContabil` fall back to empty instances, the same way the siblings use `?? new FormaPagamento()`. The origin city comes from the registration and the destination city from the branch, which is the reverse of the issued-invoice search, as fits an entry note. `Imposto` and the configuration are both looked up by `nota.CodigoEmpresa`. The result is a one-element list so it fits the other `Buscar` methods.

Tests should check three things. First, that a note with missing optional rows still yields a single document. Second, that a missing registration or company throws. Third, that the registration's city becomes the origin city and the branch's city the destination.